The JSON helper extensions on HttpClient store the HTTP response in a temporary local and then return it, adding noise without meaning. The codebase is being tidied of such redundant temporaries so methods read directly. Behaviour must stay exactly the same for all callers.

PostAsJson serializes the data with ToJson, wraps it in UTF-8 StringContent with the application/json media type, awaits PostAsync into a local named response, and then returns that local. PutAsJson does the same setup but does not await: it assigns the Task from PutAsync to a local and returns the Task. In both methods the local adds nothing, so I return the call's result directly. This matches the same tidy-up of return-a-temporary patterns elsewhere in the project.

I keep each method's shape as it is. PostAsJson stays async and awaits, and PutAsJson stays non-async and returns the Task without awaiting. Making them match one another would change how exceptions surface, and that is beyond a purely cosmetic cleanup. The request content and the signatures do not change. A test, if any, would just confirm that both helpers still send the serialized body with the JSON content type and return the server's response.